When the data editor grid is shown and docked to the right of a chart, the plot area can extend underneath it, so the grid and the chart overlap. The grid should sit beside the plot, with the plot ending before the grid starts.

The dock layout code records, for each docked bar, how much space it takes on its side. For Docked.Right it currently assigns DockInsets.right = num outright, while the top and bottom cases assign in the same way. If a larger right inset was already recorded, probably by another element docked to the right, assigning the grid's value overwrites it. The plot is then laid out against the wrong inset and runs under the grid. I will keep the larger of the existing inset and num with Math.Max, so the reserved space can only grow. I prefer this to adding num to the existing inset, because adding could double-count the same space if this code runs more than once for a side. Whether the other sides need the same guard still needs a look.

The test builds a bar chart, makes DataEditor visible and docked Right, and paints a 600×300 image. It then reads the grid's bounds through the DockableBar cast of chart.XD. It asserts that the grid is more than 20 pixels wide, so the grid is really present, and that WP.m_rcChart's right edge is left of the grid's left edge. The failure message includes both rectangles, to make a regression easy to diagnose.